The manufacturer-specific statistics classes (HP, Konica Minolta, Epson, Toshiba and others) keep the printer being read in a field called `bx`. The name says nothing about what it holds, so every SNMP read, counter and supply call reads as `...(oid, bx)`, and new contributors have to look up what `bx` is. Please give that field a descriptive name that says it is the printer device, everywhere it is used. Readings, counters, supplies and log output must stay exactly as they are today. This is a readability cleanup only.

Every model class follows the same pattern. The constructor takes a `PrinterDevice`, stores it in `bx` and logs "Reading => manufacturer, model, resolved IP". After that, every method passes `bx` to `SnmpHelper.GetResponseInt32`, `GetResponse`, `GetNextResponse`, `Statistic.AddCounter` and `Statistic.AddSupply`, or uses `bx.SuppliesList` directly. In this HP class, `LoadSuppliesList` adds a "Toner" supply, then walks `bx.SuppliesList` using the list position plus one as the SNMP row index. The counters method reads `OidGeneral` for both Print and PrintedPages, and reads two HP OIDs for Scan and Fax.

The only problem is the name. `bx` is opaque, and it appears nineteen times in this HP file. I will rename it to `printerDevice`, which matches the constructor parameter and the type. The field is shared across all the manufacturer classes, so it is probably declared on a common base statistics class. That declaration has to be renamed at the same time, and then every subclass has to follow, or the build breaks. That is why the Konica Minolta, Epson and Toshiba classes change together with this one. I still need to search the project for any other `bx` use outside these files, for example in helpers or the base class itself.

Choosing the parameter's name for the field creates one trap, in the constructor. A plain `printerDevice = printerDevice` would assign the parameter to itself. The compiler only warns about that, and the field would stay null until the first SNMP call failed. So the constructor assignment must be `this.printerDevice = printerDevice`. I will also qualify the log line with `this.` so it clearly reads the field. At that point the field and the parameter hold the same value, so the log output does not change. In `LoadSuppliesList` and the counters method nothing shadows the name, so the bare identifier is enough. I need to check each other subclass for a local or method parameter named `printerDevice` that could now hide the field. The Toshiba constructor spells out the fully qualified `dalvaLin.Monitor.Business.PrinterDevice` type, but the same rule applies there.

I considered a shorter name like `device` or `printer`, to avoid the shadowing issue completely. But `printerDevice` is what the constructors already call the value, and `this.` handles the one collision cleanly. A property wrapper is more than this cleanup needs, since every access is a plain read or pass-through.

The work is a mechanical rename only. The OIDs, the list-position-plus-one indexing, the `(SupplyType)` cast of the raw value, the "black" colorant assignment, and reading `OidGeneral` twice all stay exactly as they are. Any question about those is separate work and should not be mixed into this rename, so that review stays trivial. I will also keep the explanatory comments unchanged, because none of them mention `bx` by name.

For tests, the key points are that construction stores the device and that later calls get the same instance. After constructing `HPLaserjet3055` with a known device, the field should reference that device, and `LoadSuppliesList` should add the "Toner" entry to that device's `SuppliesList` through `Statistic.AddSupply`. The same constructor check across each renamed subclass would catch a missed `this.` that leaves the field null. Beyond that, a clean build with no self-assignment warnings is the main signal that nothing was missed.